Holding the light or heavy hit key makes the hit sound stutter. It seems to restart every frame, so the clip is never heard through to its end. The held key should let the clip finish and only then start it again.

Skill effects can also stay in the scene for good. If I use a skill and then pick another one before its effect times out, the effect never goes away. The draw effect, the skill 1 and skill 4 effects, and the skill 2 and skill 6 projectiles should each disappear after their show time, whatever skill is selected afterwards.

The hit branches apply force on every frame the key or button is held, as the comment on the 300 force says. The heavy branch with its 1200 force sits in the same kind of block and is probably reached the same way. Each pass also sets the AudioSource volume, assigns m_AudioClipHitLight or m_AudioClipHitHeavy, and calls Play(). Play() restarts a clip from the beginning, so holding the key keeps resetting the sound to its first frame. That is the stutter.

I do not want to stop playing on every held frame, and I do not want to play only on key-down. The sound should keep going while the player holds the key. So I play only when needed: either the source's current clip is not the one for this hit, or the source is not playing. While the light hit is held, the clip runs to its end and then starts again on the next held frame. Switching from light to heavy changes the clip, so the heavy sound starts at once. I considered PlayOneShot, but it would stack a new copy every frame, which is worse. If a skill sound is playing when a hit comes in, the clip differs, so the hit replaces it. That matches what happens today.

The lingering effects come from the cleanup after the skill branches. As its comment says, it follows the skill selected now (globalMgrScript.SkillIdConfirmed), not the skill last used, and it times out against PlayerSkillUseTimeQ. Say I spawn the draw effect and then change selection to skill 1 before DRAW_SHOW_Time has passed. The SkillIdConfirmed == 0 branch no longer runs, so nothing ever destroys insSkillShowDraw. The same holds for the other skills.

I could record which skill was last used and drive the cleanup from that. That adds state, and it still only tracks one instance per field, so an earlier instance is lost once the field is reassigned. Simpler and sturdier: when each object is instantiated, call Destroy with the matching show time. That covers insSkillShowDraw with DRAW_SHOW_Time, insSkillShowSkill1 with Skill1_SHOW_Time, insObjSkill2 with Skill2_SHOW_Time, insSkillShowSkill4 with Skill4_SHOW_Time, and insObjSkill6 with Skill6_SHOW_Time. The timed Destroy is bound to the object, not the field, so an instance whose field was overwritten still goes away. I keep the existing cleanup. If it destroys an object first, the pending timed Destroy has nothing left to act on. I will update the cleanup comment to say that each effect also removes itself after its show time.

Other places need changes alongside this. The test scene builds clips with a bare AudioClip. For isPlaying to become false at some point, the fake clip probably needs a nonzero length, so the helper should give it one, for example length 1. The GUI menu fixes that ship alongside are separate and do not touch this logic.

Tests should pin down three things. First, holding the light hit over several frames plays the clip once, and plays it again only after it has ended. Second, switching to the heavy hit while the light clip is playing swaps the clip immediately. Third, each skill effect or projectile is gone once its show time has passed, even if SkillIdConfirmed changes to another skill right after it spawns. A skill 6 bullet should likewise vanish after Skill6_SHOW_Time.